Exported PDF reports can put their text off the visible page: the first line may start outside the page area or right against the top edge, so the document opens looking blank or clipped. The text should start inside the page, with room at the top.

The PDF export test already checks that escaped lines such as "(Ben \\(Cruz\\) | line1) Tj" are present and that the file ends with "%%EOF". It says nothing about where the text is drawn. A text stream whose starting "x y Td" lies beyond the /MediaBox width or height still passes, even though a viewer shows nothing. The bug probably sits in how the writer picks its starting coordinates relative to the page size it declares. That code still needs a look, and it has to agree with whatever MediaBox it writes rather than rely on a separate hard-coded height.

To pin this down in the test, I take the first "Td" pair and the "/MediaBox [0 0 w h]" values from the output. I assert that x falls in 0..w and y in 0..h−10, which leaves 10 units so the first line is not cut off at the top. The patterns match only plain non-negative integers. A missing MediaBox leaves an empty group, so int.Parse throws and the test still fails. Because the bounds come from the file's own MediaBox, the test does not depend on a particular page size.